The request code across the SyvoNo forms still builds its HTTP calls on the old HttpHandler class. The project is moving to the shared HTTP client in HistoryRecord.Common.Http, and the remaining call sites need to move with it so that every module sends its post requests through the same client. In this file, each retrying request loop should build its client from that shared library instead. The KeepAlive setting, post mode 2 and post keys must stay as they are. The retry behaviour must also stay the same: a fresh client on each pass rather than a reused failed one.

This file has several near-identical retry loops, each inside a while (true). On every pass a loop creates a new HttpHandler, sets KeepAlive to true and PostMode to 2, adds its post keys and sends. In every loop after the first, when the break condition holds, it exits before the handler is built. The comment on the first loop explains why: a fresh object on each pass means a retry sends a new request with the same keys instead of reusing the failed handler. The need is a consolidation, not a fix. Other forms, such as WeChatBindFrm's poll handler and the BusinessLogic calls, are moving to wwHttp from HistoryRecord.Common.Http. This file should not be left as the one place still depending on HttpHandler.

I'll add the using for HistoryRecord.Common.Http. I'll swap the declared type and constructor in every loop and keep the surrounding setup as it is. I'll keep the per-pass construction, not hoist one shared instance out of the loop. WeChatBindFrm does reuse one lazily created client for its polls, but that would change the retry behaviour described here. This only works if wwHttp really exposes KeepAlive, PostMode and AddPostKey with the same meaning. The other call sites already use those members, but I still need to check that wwHttp's send and read methods match what each loop calls after the part I'm editing. I also need to check how it reports errors, since the loops decide whether to retry from that result. The comment gets updated to name wwHttp.

A test should pin down three things. The post keys that go out should be unchanged, with PostMode 2. A failed attempt should lead to a new request with a fresh client. Each loop's break condition should still end the loop, so a persistent failure can't spin forever. Once all the other files are converted, I'll search for any leftover HttpHandler references.